When the post-processing code reads the instrument's channel settings, the Port 2 source power it reports is wrong. For segmented sweeps, both frequency-based and index-based, and for power sweeps, the value is actually Port 1's power. Any calibration or adapter-removal step that depends on Port 2 power therefore runs on a bad number. Separately, if manual adapter removal throws an exception, the error gets logged but the operation does not report a failure and the RF-cal state is never cleared. Both problems need fixing.

The channel settings are read in several sweep-type branches. In the linear segmented sweep cases, both FreqBased and IndexBased, port2Power is read from PowerCollections[PortNumberEnum.Port1].SrcPower on the first segment, which is the same source as port1Power. The power sweep branch has the same flaw: it covers CwPowerSweep among others, and there port2Power is read from PowerSweepPortPowerCollection[PortNumberEnum.Port1].StartPower. These look like copy-paste slips. The fix is to index those three lookups by PortNumberEnum.Port2. I should probably check the other branches that assign port2Power to make sure they already use Port2. I'm keeping the fix to the index change and not restructuring the reads into a helper, so it stays minimal.

In PerformManualAdapterRemoval, the catch block only calls MtELWrapper.WriteErrorToEventLog. On an exception, applyErrorEnum keeps whatever value it had before, which may look like success to the caller, and InRFCalState can stay true. That would leave the system believing a cal is still in progress. I plan to set this.InRFCalState = false and applyErrorEnum = CalFilesErrorEnum.OtherFailure before logging. I still need to check how the normal path resets InRFCalState, so that clearing it in the catch matches the intended meaning, and confirm OtherFailure is the right generic code.

Tests should use a channel where Port 1 and Port 2 have different source powers, in both segmented modes and in the power sweep case, and assert that port2Power matches Port 2. A second test should force an exception inside adapter removal and check that the method returns OtherFailure and that InRFCalState is false.